Instances of these decoder types compare equal whenever they share the exact same type, but each returns its own hash, and a DeepClone gets a different one. As dictionary or set keys, equal instances fail to match. Equal objects should hash alike.

Equals currently returns true once GetType() matches the other object's type, so any two instances of the same concrete type are equal. GetHashCode, though, returns a per-instance hash field that is fixed at construction and not copied by DeepClone. Two equal instances, or an instance and its clone, usually hash differently. That breaks the contract that equal objects hash alike, so hashed collections fail to find matches.

The comment already says equality follows the exact type, so the hash should follow it too: returning GetType().GetHashCode() agrees with Equals. I considered copying the hash field inside DeepClone. That would fix clones but not two separately built instances, so I reject it. The hash field probably becomes unused; I still need to check whether anything else reads it before deciding whether to remove it. A test should show that two fresh instances of one type, and an instance and its clone, give the same hash and match as dictionary keys.